When I tap the info or booking action on an occurrence of a recurring appointment in the appointment list, the page that opens shows the wrong occurrence. Usually that is the date of some other instance of the series, not the one I tapped. The page should show the date and details of the exact entry I selected.

Right now both OeffenInfoPageAsync and OeffenBuchungPageAsync look the appointment up by its id alone through GetTerminTupleByTerminId. That lookup takes the first entry in Terminliste with a matching id. All occurrences of a series share one id, so the first match wins, and TerminInfoViewModel then shows that occurrence's date instead of the tapped one. The id alone cannot identify the occurrence. The start time can, so I'll make the service method also take a LocalDateTime von and match on both id and Von.

For that, the list item has to carry the start. I'll set Von on the TerminListItem when it is built from the Termin, using an initializer so the constructor signature stays as it is. Then both callers pass item.Von. Other callers of GetTerminTupleByTerminId, if any, need a look, because the signature changes. A test should open a series occurrence on a date that is not the series' first one, such as 15.12.2026, and assert that the info page's Datum is that date.